The debug round (FrickPlayTest) only offers the all-creatures button. There is no way to look at each creature's data on its own while testing. The debug round should also show a creature display that starts on the first creature and can step through every creature's data.

FrickPlayTest builds the normal round with FrickRound(false, true), adds a DebugTestScene object and gives it the AllFishButton. Nothing in it lets a tester look at one creature at a time. The game already has FishDataInfoChanger, which steps through creature data, and FishDisplay, but the debug round never builds them. The builder for this creature viewer belongs with the other debug-tool builders, next to the pond's debug canvas and the scene-name overlay. FrickPlayTest then only needs to call it after the button is set up, and the doc comment should mention the viewer. I am keeping it out of FrickRound, because that path is shared with the tutorial rescue round (TutorialFrick1), which must not get debug tools.

The viewer loads every FishDataInfo under FISHDATA and starts on the first one. That relies on that folder not being empty, so the load order probably deserves a check. A test should run FrickPlayTest and check three things. The display shows the first creature's data at start. Pressing A or D moves to the previous or next creature. The tutorial round does not get the viewer.